In the enemy spawn manager under the ZoneSystem.Spawn namespace, some local names are hard to read. The foreach variable in MakeSpawnsAvailable is spelled `enemyQuestEventArgse`, which is a typo. The parameter of HandleQuestObjectiveProgress is the terse `obj`. These names make the spawn-availability logic harder to follow and search. They should read clearly, as `enemyQuestEventArgs` and `objective`. Behaviour must stay exactly the same: which spawn points get despawned and respawned, and how quest targets get registered, must not change.

HandleQuestObjectiveProgress takes a QuestObjectiveAbs named `obj`. It checks whether that is an EnemyObjective and, if so, calls MakeObjectiveTargetsAvailable on it. MakeSpawnsAvailable loops over a List<EnemyQuestEventArgs> with a loop variable misspelled `enemyQuestEventArgse`. For each item it finds the EnemySpawnPoint whose id equals questEventLocation.spawnPointId. It treats the spawn as correct if the point's enemy equals the args' enemy and that enemy's currentLife is above 0. Otherwise, in the branch visible here, it despawns the point, sets this manager on it, spawns the args' enemy, and calls RegisterTargetSpawnPoint. Nothing is broken. The stray trailing "e" and the vague `obj` just hurt readability.

The fix is a pure rename of the loop variable and the parameter. Every use of the misspelled identifier has to change together: inside the Find delegate, in the isCorrectSpawn comparison, in the Spawn call, and in RegisterTargetSpawnPoint. The anonymous delegate captures the loop variable, so the delegate body must use the new name too. The new name `enemyQuestEventArgs` differs from the type EnemyQuestEventArgs only by the case of its first letter. C# is case-sensitive, so there is no clash. I keep the existing delegate rather than switching to a lambda, so the scope stays tight.

Both names are local to this file, and a parameter rename does not affect callers that pass the argument by position. Callers that pass it by name, as `obj:`, would probably be rare, but I should search for them. The build compiling cleanly is the main check. Existing behaviour tests around spawning quest enemies should keep passing unchanged, confirming that the lookup and respawn logic is untouched.